Several lookups and factory calls in this client class still cast their results to types they already return, such as city definitions and area-server relation definitions. This adds noise and hides the real typing. The casts should go, with no change in behaviour.

The city indexer returns m_CityList[AIndex] with "as CCityDefine". AddCity wraps m_CityManager.Create(this) in the same cast. The area-server lookup applies "as CAreaServerRelationDefine" to m_AreaServerSvc.Find(ARID). These read like leftovers from when the list, the manager and the service were untyped. If they now yield those exact types, and I believe the typed declarations elsewhere in the project say they do, the casts are redundant. An "as" cast that can never fail also misleads a reader into thinking a null result from a type mismatch is possible. So I drop the casts and keep every assignment and return as it is.

One edge case needs care. If any of those members still returns a base type or object, removing the cast breaks the build rather than silently changing results, so the compiler catches that case. Semantics otherwise stay identical: null from Find or from the indexer still passes through, and Result still defaults to null when m_AreaServerSvc is null. No new test is really needed. A build, plus existing behaviour for indexing, AddCity and the relation lookup, pins it down.